The severance calculation uses the wrong periods for three items. For an exit in December, the Décimo Tercero adds up the previous December through the current December instead of the current cycle. For the Décimo Cuarto, the period always starts the year before the exit, so exits after the cycle has rolled over (March or later for region "C", August or later elsewhere) count an already-finished period. Vacations sum thirteen monthly records instead of twelve. Each item should cover only the cycle, or the twelve months, that actually end at the exit date.

The Décimo Tercero sum runs between two year-month keys, key1 and key2. key1 is always December of the year before the exit, and key2 is the exit month. That works for January through November. For a December exit, though, the range runs from the previous December to this December, which is thirteen months and straddles two cycles. The cycle that ends at a December exit starts that same December, so key1 has to use the exit year when the month is 12. key2 stays as it is.

For the Décimo Cuarto, iniD4 is always placed in the previous year: March 1 for region "C" and August 1 for every other region. Take a Costa exit in, say, May. The period then runs from last March to this February, finReal clamps to finD4, and the employee is credited a full past cycle instead of the current partial one. The fix is to pick the start year from the exit month. It is the exit year if the month is 3 or later for Costa, or 8 or later for Sierra, and the previous year otherwise. finD4 is then one year after that start. I keep DateTime.DaysInMonth on the February of the end year so leap years still give the 29th. Because iniD4 cannot fall after the exit date, the existing clamp to 0 mainly covers an entry date after the exit. I leave it in place.

For vacations, ultAnioIni is the exit date minus one year plus one day, but only its year and month feed k1v. An exit on 2024-06-15 therefore gives 202306 through 202406, which is thirteen monthly records. Since only the month matters here, subtracting eleven months is the direct way to get a twelve-month inclusive range. It also avoids any day-of-month clamping issue, because the day is ignored.

Tests should cover several cases. A December exit and a November exit, checking the month range summed for the Décimo Tercero. Costa exits in February and in March, and Sierra exits in July and in August, checking iniD4 and finD4, including a leap-year February end. A mid-month vacation exit, confirming the sum covers exactly twelve months.